When a KNX widget is set up as a trigger, its button is reset to inactive from a timer thread rather than the UI thread. That cross-thread UI change is unreliable. In the extended layout, buttons also land in the wrong grid rows. Both should behave correctly.

When IsTrigger is set, the timer callback writes _buttons[0].IsActive = false directly. As its own comment says, it runs on the timer thread, so it changes a bound UI property from a background thread. Reworking the timer to tick on the UI thread would mean touching its setup elsewhere. Wrapping this one assignment in Device.BeginInvokeOnMainThread is smaller and keeps the existing timer. The trade-off is that the reset now runs asynchronously, slightly after the timer fires.

In Populate, the extended layout passes `row` to Children.Add, and that value does not give the expected grid placement. I want the row to come straight from the button index: (i - 1) / ColumnDefinitions.Count, so each row fills one full set of columns. I still need to check that `col` is computed the same way, as (i - 1) modulo the column count, and that no label row sits above the buttons in extended mode. The non-extended branch has its own row handling and stays as it is. A test should check that, with N columns, button i lands in row (i - 1) / N. It should also check that the trigger reset reaches IsActive on the main thread.